The shapefile DBF export needs to work with the HADDMS entity types alongside the shapefile entities. Once those types are referenced in this export file, it no longer builds cleanly. Integer DBF columns must still be written exactly as before.

When the export fills a DBF record, it checks whether the target column's `ColumnType` is `DbfColumn.DbfColumnType.Integer`. If so, it writes null for a null value. Otherwise it writes `Convert.ToInt32(kvp.Value)` as a string, which keeps integer columns from holding decimals and, per the nearby comment, relates to an `OverflowException`. I'm adding a using directive for `TORLATIX.ValvaRia.DataExchange.Standards.HADDMS.Entities` because other parts of this export now need those entities. That namespace probably declares something called `Convert`. If so, the bare name `Convert` either becomes ambiguous or binds to the wrong type. I should check what the namespace defines to be sure.

I could alias the HADDMS import or rename the entity. Qualifying the call as `System.Convert.ToInt32` is the narrowest fix and leaves the HADDMS types reachable by their plain names. Runtime behaviour stays the same: null still maps to null, and non-null values still go through `ToInt32` and `ToString`. I should also search this file for other bare `Convert` uses. A test should confirm that integer columns still receive integer strings and nulls.